Several local variable names in the grid's paging code are misspelled as "visiable" instead of "visible". The keyboard control has a similar casing slip in "wordAreaheight". These typos make the code harder to read and search. They should read correctly everywhere they are used, with no change in behavior.

In the grid control, GetRowCountOnePage counts the rows that fit in the height left after the horizontal scrollbar. It adds one more row when the height does not divide evenly by _rowHeight. The count is held in a local named visiableRows. PageUp and PageDown use the same misspelled name for the result of GetRowCountOnePage when they compute the new first row. PageUp moves back one row less than a page and clamps at 0. PageDown moves forward one row less than a page and does nothing if that would pass _cm.Count - 1. I rename the local to visibleRows in all three methods.

These are method-local names, so nothing outside the methods refers to them. A careful rename is enough; a wider refactor is not needed. The arithmetic, the clamp and the early returns stay exactly as they are. That includes PageDown not moving at all near the end, which is a separate matter. The keyboard control gets the same treatment: wordAreaheight becomes wordAreaHeight wherever it appears. Existing paging and layout tests should pass unchanged. Compiling confirms that no old name is left behind.